The method that builds the revision note for a task stores the task's owner in a local variable named strCreationDate. The name is misleading: anyone reading or changing the note-building code would expect a date there. Rename it so the code says what it holds, and leave the note's output unchanged.

In this method, strCreationDate never holds a date. It gets an empty string when p_objTask.Owner is null or empty, and gets the Owner value otherwise. It is then trimmed and joined into strRevNote as the third comma-separated field, after strTODO and strTaskType and before the ANSI-formatted start date. The name probably survives from an earlier version of the note layout, and because a real date field follows right after it, the next person editing this could easily put the wrong value in the wrong slot.

The fix is a rename to strOwner at the declaration, both assignments and the concatenation. This is a local variable, so nothing outside the method depends on it. I am not touching the null check or the field order, so the output string stays byte-for-byte the same. A test should build a task with an owner and one without, then check that the third field is the owner or empty, and that the fourth field is the start date as before.